Property defaults and special values are written under many different names. Examples include "SystemDate", "CurrentUtcDateTime", "UniqueIdentifier", "GUID_EMPTY" and "AutoIncrement". Only a handful of spellings are recognised today, so other spellings are not treated as the intended special value. There is also no way to ask for the minimum DateTime as a value. The set of accepted names should cover these common variants, each resolving to the matching behaviour: current time, UTC time, new GUID, empty, today or zero. A minimum-date special value should also exist, so that existing definitions work without being rewritten.

`SpecialValue` is an enum of negative sentinel integers. `Empty` is -666661, `Zero` is -666660 and `Null` is -666659, and there are also entries such as `DateTimeNow`, `DateTimeUtcNow`, `NewGuid` and `Today`. A set of aliases like `Now`, `UtcNow`, `Guid` and `EmptyGuid` share those underlying values. The `Value` setter switches on the enum. `Zero` becomes 0. `Null` breaks without assigning anything. Any value without its own case falls through to the default, which stores `(int)value`. A name that is not an enum member probably cannot be turned into a `SpecialValue` at all wherever the names get parsed. I need to check how callers resolve these names, but that lookup is the likely reason the many real-world spellings fail today.

Declaring more aliases as enum members is the cheapest fix. Each alias shares the underlying value of its target, so the existing switch handles it with no new cases. A separate string-to-enum translation table would also work, but it would duplicate knowledge the enum already expresses, and every consumer would have to route through it. With aliases, anything that parses by name picks them up automatically.

Minimum date is different because it needs new behaviour. I plan a new member `MinDate` at -666658, the next value after `Null`. I still need to confirm that no other sentinel, such as `Today` or `DateTimeNow`, already uses -666658. The new member must get its own case in `Value` that assigns `DateTime.MinValue`. Without that case, the default branch would quietly store the integer -666658 in a date property, which is the worst failure mode here. Inside the switch, `DateTime.MinValue` still refers to the system type. The enum member named `DateTime` only shadows it inside the enum's own initializers, where sibling members are in scope by simple name, and that scoping is what lets aliases like `Now = DateTimeNow` refer to sibling members.

Several edge cases need care. Many new names differ from existing ones only by case: `NewDatetimeNow` and `NewDateTimeNow`, `NEW` and `New`, `GUIDEMPTY` against `GuidEmpty`, and `GUID_EMPTY` against `Guid_Empty`. C# allows these because member names are case-sensitive. If names are parsed case-insensitively, every such collision must resolve to the same underlying value, or the outcome becomes ambiguous. I will check the list with that in mind. Another point is that `ToString()` on an aliased value returns one of its names, not a guaranteed one. Anything that formats a `SpecialValue` back into text could therefore emit a different spelling than before. I need to look for code that enumerates names or round-trips them through strings.

Some mappings are deliberate judgement calls. Auto-number style names such as `AutoIncrement`, `NextID` and `Identity` map to `NewGuid`. "Ignore" and "provider-assigned" style names, such as `DbNull`, `DatabaseAssigned` and `NoValue`, map to `Empty`, which per its comment means the property keeps its value. `DateToday` maps to `Today`, and `ZeroOrFalse` maps to `Zero`. The other files touched alongside this probably use the new names or the new minimum-date value, and those call sites should be checked against these semantics.

Tests should pin down a few things. A representative sample of new names from each group should parse to the expected underlying value. Setting `MinDate` should yield `DateTime.MinValue` as a `DateTime`, not an integer. `Null` should still leave `Value` untouched and `Zero` should still produce 0. The underlying numbers of the pre-existing members should stay unchanged, so stored sentinels keep their meaning. If parsing is case-insensitive, one test should cover a case-colliding pair to confirm that it resolves consistently.